The mobile devices part of the library UI needs this manager to answer more than it does today. Right now it has no notion of the user's devices or application registrations. It cannot say whether a resource can be sent to a mobile app. Ticking an application to download a resource to it is not remembered anywhere, so the choice is lost. I want the manager to report devices and registrations (none are known yet). Resources should count as mobile-manageable only when a registration exists. Each resource's download choices per registration should be kept and readable back as numeric registration ids.

This manager already answers its queries with nothing: the comment on the events says nothing here raises them, and the other queries return empty results. I'll follow that pattern for devices and registrations. Both return empty read-only collections through ListUtility.CreateReadOnlyCollection. Whether a resource is mobile-manageable then follows from the registrations: it is true only when that count is non-zero, so for now it is always false. I'm not inventing a separate rule for it.

The one piece of real state is which resource is set to download to which registration. Registration ids are strings on DeviceRegistrationInfo, so I'll store plain (resourceId, registrationId) string pairs in a HashSet. That way nothing is lost on write, and adding the same pair twice or removing an absent one is harmless. A dictionary of int lists would force parsing at write time and make removal fiddlier. The view model probably wants integer app ids, so I'll parse when reading instead. I'll use int.TryParse with NumberStyles.None and the invariant culture, so signs, whitespace and culture quirks are rejected. Non-numeric or null ids, such as an unregistered placeholder's, are simply skipped rather than thrown on. View models may touch this from different places, so every read and write locks the set. The query builds and returns a fresh list inside the lock, which means callers never enumerate the live set. This needs System.Globalization.

A test should show the round trip through the registration view model. Setting ShouldDownload on registration "42" for "LLS:1" should yield exactly 42 for that resource and nothing for "LLS:2". Clearing it should empty the result for "LLS:1" again.